Several calculations in the Physics entity give wrong physical results. Current from an electron count uses a per-electron charge ten times too large. Acceleration from velocities is just the velocity change, and from momenta it ignores time. Force without an acceleration is the bare momentum change, not divided by time. Angular momentum and angular velocity from mass and distance use m·r instead of m·r². Anyone using these values gets answers that are off by a factor of time, r, or ten. Each route should follow the standard textbook formula.

In the electron route, CalculateCurrent multiplies NumberOfElectrons by 1.6000000000000002e-18, which is ten times the elementary charge. The comment accepts this by saying 1e18 electrons over 2 s gives 0.8. In CalculateAcceleration the velocity branch stores FinalVelocity minus InitialVelocity without dividing by time, and the momentum branch divides only by Mass. CalculateForce, when Acceleration is null, stores the raw momentum difference. The angular methods, when there is no MomentOfInertia, treat the body as having inertia m·r instead of the point-mass m·r². The root problem each time is a missing factor, TimeOfMotion or DistanceFromAxis, or the wrong constant.

The fix is the smallest change that keeps the existing branch structure. I use 1.6e-19 for the charge. I divide by TimeOfMotion in both acceleration branches and in the force fallback. I square DistanceFromAxis in both angular routes. I write the momentum branch as a division by (Mass * TimeOfMotion) so it matches Δp/(m·t). I don't add a separate derived-inertia property, because the calculations stay inline now and that would go beyond the fix. On edge cases: these are nullable doubles, so a missing TimeOfMotion now gives null in the acceleration and force routes, where before it gave a value. I need to update the comments to say that. A zero time gives infinity or NaN, the same as other divisions here. I'll also correct the comment examples so they match the new constant and formulas.

The tests should pin down each route with exact numbers. 1e19 electrons over 2 s gives 0.8. Velocities 2 to 14 over 4 s give 3. Momenta 4 to 10 with mass 2 over 3 s give 1. Force from the same momentum change over 3 s gives 2. Mass 2, r 3, ω 2 gives L 36, and the inverse gives ω 2. These match the existing moment-of-inertia cases. Callers elsewhere that relied on the old values probably need a look.